When a book's module rows are copied into the book database, the FireFunct value of each source row is dropped, so copied entries lose the function they should trigger. Copying a book should carry FireFunct across with the other per-row fields.

Inside the loop over the source rows, the copy builds an INSERT string by hand. Each field is trimmed, passed through sqlEscape and wrapped in Chr(39) quotes, ending with Usercode before the closing parenthesis. It runs through SqlHelper.ExecuteNonQuery against CONFIG.CONN_STRING_BOOK. FireFunct is never read, so the destination either gets its default or cannot match the column list. After the loop, Books_In has its Modules value incremented by one and the row count written to the column named by tableName. The fix follows the existing pattern. After Usercode I add one more quoted, escaped, trimmed value taken from row("FireFunct") and move the closing parenthesis after it.

I keep the same concatenation style rather than switching to parameters, so this insert stays in line with the rest of the method. I still need to check that the destination table's column order really places FireFunct right after Usercode. The value list is positional, so a mismatch would put values in the wrong columns. A null FireFunct becomes an empty string through ToString, as Usercode does. A test should copy a source row with a known FireFunct and confirm that it reads back unchanged, including a value containing a quote.